Toy Race has no automated coverage in the two-player game tests, so a break in touch steering, pickup scoring or the win and end-game flow would go unnoticed. I want a test that drives a real round. Dragging a touch from the red car should pull the car toward the finger. Collected pickups should keep adding coins until the red car reaches the maximum and wins. The player's coin total should then read 100, and the end screen should credit red with one win. The round should also run without throwing any exceptions.

The test harness knows nothing about Toy Race yet. The main scene needs its cars, track, background, pickup spawner and checkpoints built, and the red and yellow bodies need colliders and the "Car" tag. Layer 12 also needs its "ToyRaceRoad" name, because the cars probably look up the road layer by number when they turn a touch into a steering target. A second problem is timing. Game.RunUntil sleeps 10 ms on every frame and stops after 500 frames, which suits waiting on real WWW requests. A round that has to collect coins up to TR_ToyCar.maxCoins takes many frames of pure simulation, so the sleep is wasted and the cap is too tight. I am splitting it in two. RunUntil steps up to 1800 frames with no sleep, about a minute of game time. The old behaviour moves to a WaitUntil that the survey and version tests switch to. I prefer this to raising the old cap, which would make every network wait slower.

The test opens "toyRaceCollider" with the tutorial off, waits for InGame, and checks that the tutorial flag stays off. It then presses at the red car's screen point and holds a touch 6 units ahead along +z for 30 frames. The car must end up more than a unit closer to that target. A looser check would pass even if steering barely worked.

For scoring, the test waits for a TR_Pickup to appear and steps one frame so the pickup is set up. It then sends OnTriggerEnter with the red body's collider. Each pickup must add between 1 and 9 coins, which catches both missed pickups and runaway counts. Once the car reaches the maximum, the test expects the Winner state, 100 coins on MainController, and later EndGame with totalRedScore at 1. It also checks that the engine's exception count is 0.